The Report dialog has three bugs. First, the report folder browser does not open on the folder already entered in the default-folder box, so users have to navigate to it again each time. Second, the generated Excel report puts the wrong value in the "CRC error" row. Third, the "Communication error with at least one device" row repeats the AISC sum-error value. The dialog should start in the current folder, and both rows should show their own status values.

In txtDefaultFolder_ButtonClick I set folderBrowser.InitialDirectory from txtDefaultFolder.Text. On a FolderBrowserDialog, the property that preselects and opens at a folder is SelectedPath. It is also the property the handler reads back when the result is OK, so I assign the text to SelectedPath. If the text points to a folder that does not exist, the dialog probably just falls back to its default. The planned test drives the dialog by setting SelectedPath, so using that property keeps the code and the test in step.

In the part that writes the PS status block to the worksheet, the "CRC error" cell takes PS.CRC. The cell should take PS.CRC_Err, the error flag, instead. The "Communication error with at least one device" cell was filled with PS.AISC_SumError, which is clearly a copy-paste from the row above, so it should take PS.Com_Err. I still need to check that CRC_Err and Com_Err exist on the PS type with the meanings I expect. A test should pin three things: the folder chosen in the dialog is saved to Settings.Default.ReportDirectory and shown in txtDefaultFolder, and the two rows in the produced workbook carry their own distinct values.